Storing user data without an access token, such as when only a registration key is known, fails today. On a brand-new profile, the products map is never written to disk because the shared settings folder does not exist yet. Both should just work. A failed store for an unknown product must still raise an error rather than pass silently.

UserData.ToString adds AccessToken.Length and RegKey.Length directly. Its comment says both parts must be non-null, so a null token throws before any padding happens. The padding writes 1 to 16 delimiters so the total length is a multiple of 16. If I treat a null part as length zero and write it as empty, the layout is unchanged for existing data. When the data is read back, an empty token must come back as null. That parsing path still needs a check. A store with an unknown product code should keep throwing ArgumentException, and I want a test to pin that down.

For the products map, the save currently throws when the configuration folder is missing. The error is only logged and the in-memory default stays. Creating the folder before saving is simpler than catching and retrying. One test should check that constructing ProductsMap on a fresh profile leaves products.xml in the TRIAD folder.